Our MonoBehaviour scripts qualify every access to the component's own GameObject and Transform with `base.`. This affects CubeObj, SoundEffect, BubbleEffect, CameraMover and ColorAgent. The prefix adds nothing, because none of these classes hides or overrides those members. It makes the code noisier and looks unlike ordinary Unity code. We want these scripts to read as plain, idiomatic Unity C#, with exactly the same runtime behaviour as today.

In CubeObj, Show, Stop, ResetCubeObj, Shine, GetDegree, SetDegree and SetColor all reach the object through `base.transform` and `base.gameObject`. The same prefix appears in the matching methods of SoundEffect, BubbleEffect and CameraMover, and in ColorAgent's DOTween target and kill calls. As far as I can tell, none of these classes declares its own `gameObject` or `transform`. If that holds, the unqualified names resolve to the same inherited Component members, and dropping `base.` changes nothing the compiler emits. Before removing the prefix from a class, I still need to check that it really has no field or property with one of those names. If it had one, the bare name would bind to it instead and the behaviour would quietly change.

I'm doing a plain mechanical removal and deliberately leaving everything else alone. That includes the repeated GetComponent calls for TweenRotation, TweenPosition and ColorAgent, and the `this.color` qualification in ColorAgent, which is needed there because a parameter named `color` shadows the field. Caching components would be a behavioural change and belongs in its own piece of work. No test needs new assertions, since the code paths are unchanged. It is enough that the project compiles and existing play behaviour still holds: cubes stack and spin, pooled objects are recycled, the camera moves, and the colour tweens still target and kill on the right GameObject.